Converting from angle-axis input gives the wrong result. The fourth angle-axis field, read either from the display text or from the input cells, is stored one slot past where the fourth component belongs, and the real fourth slot keeps whatever was there before. The four fields entered should make up the rotation that gets converted, on both input paths.

In both the display-text path and the input-cell path, the AngleAxis case writes `angleAxisOption.Values[0]` through `[2]` and then puts the fourth field (string 12855) into `Values[4]`. Slot 3 is never written, and a comment says so plainly. So any conversion that reads four angle-axis components takes a stale or default fourth value, and the user's entry lands in a slot that probably is not read at all. The Euler case fills 0–2 and the Quaternion case starts at 0, so contiguous indexing is clearly the intended layout. The fix is to write the fourth field to `Values[3]` in both places and drop the comments that describe the skipped slot.

I don't want to shift the consumer to read slot 4 instead. That would keep a gap in the array and would need checking wherever `Values` is read. I still need to check that `Values` has at least four elements, and whether anything else reads or writes index 4. A test should enter four angle-axis values through each path and confirm `Values[3]` holds the fourth one. It should also confirm that converting a known angle-axis gives the expected quaternion.